In the Portuguese language, the badge close-up headline should sit higher only when the special badge is shown at platinum level. Other badges, such as the rare badge, should keep the usual headline position. This behaviour needs a regression test so it stays covered.

The only change here is a new test, so the layout rule itself probably already lives somewhere else. I still need to confirm where. The test starts a play session with "--language PT" and earns SPECIAL at PLATINUM through GameData.SetEarnedLevelForBadge. It then opens the RARE badge close-up and expects the "Headline" child of "CloseUp Badges" at y = 3. After that it goes back with "press 4.1.6", opens SPECIAL, and expects y = 2.6. Finally it checks that the "Badge" sprite is "Badge_SPECIAL_PLATINUM".

Checking the sprite name matters. It shows that the lifted headline really comes from the platinum special case and not from some unrelated state. Opening RARE first while special is platinum checks that the adjustment does not reach the rare badge. It also catches a lift that gets applied to every badge in PT. The waits and the menu paths copy the navigation timings used by the neighbouring tests.